The app has new screens and artwork: an operator temperature-setting screen in several size variants, a map view, an address-book style list, a main layout, thermostat, envelope and message icons, and a set of digit images. The resource class the C# code compiles against has no entries for any of them. Code that inflates these layouts, looks up their views, sets these images or shows the new prompt and confirmation texts cannot compile. Every new drawable, view id, layout and string needs an entry so the new features build and run.

Today the resource class inside the PRIVIREX namespace has nested classes for Drawable, Id, Layout and String. Each holds public const int fields, and each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Drawable stops at warning_32 (0x7f020033). Layout stops at splash (2130903054). Id and String hold entries such as widget45 and msgssending, msgstringerror. Nothing exists for the images, layouts, view ids or texts the new screens use, so any reference like Resource.Layout.mapview or Resource.Id.btnsend fails to resolve at compile time.

The cause is that the resource folders gained files the class does not yet describe. I want each of them added under the matching nested class, using exactly the names the resource files use. Casing matters: btnAddpin, btnModify, btnEstInv and btnOn all mix case. So do the layout Main and settempoperatore_L. A mismatch there would give a compile error or a miss at runtime. One drawable is called ds__, with a double underscore, next to ds_0 through ds_9 and ds_o. The name is odd, but it has to be kept as is.

For values I keep each type in its own range. The drawables carry on one by one from warning_32: 0x7f020034 for antenna_rimossa up to 0x7f02004c for unt, with the hex in the comment matching the decimal constant. The layouts carry on from splash, 2130903055 through 2130903061. The new ids start at 2131034174, and the new strings start at 2130968641 and run to 2130968658. I need to check that none of these clash with values already used in the same class. Id and String have entries I am not looking at here, and the numbers left open between them are not shown.

I keep the static constructors as they are. UpdateIdValues cannot adjust these fields at runtime, because they are const, so a small slip in the numbers would not be corrected when the app starts. A clash or a missing name cannot be fixed that way, and a wrong name breaks the build. So every name has to be there and spelled correctly, and every value has to be right. I am not renaming or deleting any existing constant, because current screens still use widget45, splash, warning_32 and the other existing names.

Other parts of the project have to agree with this. The layout XML files need to declare the view ids as @+id/ names. The drawable image files need names that match. The string resources need entries for attesarisposta, risposta_si, risposta_no, sendmessageconfirm and the others. The activities that use them also need to compile against these names. The map layout's myGmap probably depends on a maps component being referenced, and that still needs a look.

For testing, a clean build should compile the code that uses the new constants. Inflating each new layout should work, and FindViewById should return a non-null view for ids such as lstitems, termocontrols and imgtermostato in the layouts that declare them. Setting images from ds_0 to ds_9 should show the right digits. The new string ids should resolve to their texts. I would also check that within each resource type no two constants share a value.